The sub-ledger type form still checks the "BarSubLedgerSetup" permission through the old Velrato-named permission evaluator. The rest of the app is being moved to the Sila-named evaluator. This form should use the same evaluator so that permission checks stay consistent everywhere.

In FrmSubLedgerTypeNew, two paths guard against users without the "BarSubLedgerSetup" right: the save path inside its Try block and HideType behind BtnHide. Both call VelratoPermissionEvaluator.CanExecuteLegacyField("BarSubLedgerSetup", True) and throw UnauthorizedAccessException with the Arabic denial text. The existing comment says this throw is caught below, so a denied user sees the same status and dialog as a failed save. The only need is the naming: other screens such as FrmSubLedgerSetup, FrmSearchTree and FrmFatora now call SilaPermissionEvaluator with the same method shapes.

I will swap the class name at both call sites and leave the field key, the True argument, the exception type and the message unchanged. The denial flow through the Catch should then behave the same. I should search for any remaining Velrato evaluator references before dropping the old name. A test should confirm that a user without BarSubLedgerSetup still hits the same denial on both save and hide, and that an allowed user still proceeds.